The player model class has picked up small clutter that makes it harder to read and trust. The hold threshold for the Use button has a named constant, yet the release check still uses a bare literal, so the two could drift apart. Foundation placement fetches the active quickslot's construction item a second time instead of using the one it already checked. The respawn cooldown variable is named as if it measured time since logout. There are also fully qualified type names and redundant casts around Instantiate. I want this tidied up with gameplay behaviour left unchanged.

The class keeps a private constant, UseButtonPressTreshold, set to 1.0f. The code that handles the Use button release still compares _useButtonPressTime against a bare 1.0f. Today the two values match, so behaviour is correct, but it is a trap. Anyone tuning the constant would leave the actual check behind. I'll make the release branch compare against UseButtonPressTreshold. The comment above it says "before one second", which stays accurate while the value is 1.0f. Since the literal and the constant are equal, behaviour does not change.

In the foundation-placement branch, constrtItem has already been tested to be a Foundation construction type. The code then declares foundationsConstructionItem by casting QuickslotsPanel.ActiveSlot.Item.Item to ConstructionItem again, and passes that to foundationController.Init. It is probably the same object as constrtItem. If it were not, the branch would place one item's prefab while initialising the controller with another, which is worse. Passing constrtItem directly removes the duplicate lookup and ties Init to the item whose ConstructionPrefab was actually loaded. I need to check how constrtItem is derived earlier in the method to confirm it comes from the same active slot. The Init signature should accept it, since it is used as a construction item throughout.

In Respawn, the TimeSpan is computed from _lastRespawnTime but is called timeSinceLastLogout. I'll rename it to timeSinceLastRespawn everywhere it appears: the 120-second comparison and the InfoLog message. The threshold, the fixed position (940, 16, 860) and the message text stay exactly as they are. Only the local name changes.

The rest is cosmetic. The GameManager property is declared with its fully qualified Assets.Scripts.Controllers.GameManager type. It can use the short name, provided that namespace is imported at the top of the file and nothing else called GameManager in scope makes it ambiguous; I'll let the compiler confirm that. The generic Instantiate already returns GameObject when given a GameObject, so the "as GameObject" in the ground-placement branch is redundant. I keep the other "as GameObject" in the foundation branch as it is. The explicit (GameObject) cast on Instantiate(OpponentPrefab) can also go, assuming OpponentPrefab is typed as GameObject; that needs a quick check, otherwise GetComponent would not resolve the same way. Related files get the same treatment: dropping qualified names for ItemBase and Bayonet, and inlining a couple of temporaries in the construction manager.

There is little new logic to test, so the checks should protect behaviour. A release of Use held less than the threshold should still fire UseButtonClicked. Placing a foundation should still register the controller in SqToContrLink and send the multiplayer create message, with the controller initialised from the checked item. Respawn inside 120 seconds should still show the same countdown text, and after 120 seconds it should move the player. Spawning an opponent should still yield an OpponentViewController.